The code that builds the results log is hard to read. A local named memoryAfter actually holds the amount saved (before minus after), and a comment has to warn readers about it. The method also asks the system for installed physical memory and never uses the answer. I want the code to say what it means, with the log text staying exactly as it is now.

The log builder queries _winAPIFacade.GetPhysicallyInstalledSystemMemory() into a local called memory and never reads it. Further down it computes _memoryService.MemoryBefore - _memoryService.MemoryAfter into memoryAfter. The "RAM used after" line prints _memoryService.MemoryAfter directly, and the "saved" line prints the local. So the name points at the wrong quantity, and the comment exists only to correct it. I'll rename the local to memorySaved and shorten the comment to describe the saving, keeping its example of 8000 before and 6500 after giving 1500. Renaming is better than leaving a comment that explains a misleading name. This fits the other clarity renames going in alongside it.

I'll drop the unused query as well. It's probably a read-only Win32 call, but I should confirm it has no side effects and can't throw in a way something relies on. Test mocks of the facade may also expect that call and would need updating. A test should check that for 8000 before and 6500 after, the after line shows 6500 and the saved line shows 1500, each formatted with GetMegabytesReadable.